Invoice detail lines in the prior invoices financial summary should flag custom values that belong to their own sheet entry, not to some other row. Nothing currently guards this correlation, so a later edit to the detail query could silently break it.

PriorInvoicesData.GetDetail builds a query and passes it to the data service's QueryTable. The detail lines need to flag custom values scoped to their own sheet entry. That means a restriction on Custom_Value with table_information_KEY 120 and row_KEY equal to sheet_entry_KEY. If that correlation is lost, lines could light up for custom values on unrelated rows. I want a test that pins it down without touching the data layer itself.

I'll install P059.MemoryDataService and answer "QueryTable" with a callback that captures the first argument and returns an empty DataTable, so GetDetail(5, null) runs to completion. Comparing the whole query text would be brittle. Instead I collapse whitespace with a regex and assert that the normalized query contains the exact Restrict clause. That way formatting changes don't break the test, but losing the row_KEY = sheet_entry_KEY link or the table key does. The test file needs using directives for System.Data, System.Text.RegularExpressions and the FinancialSummary namespace.